The table classes in the 0708 library refer to database engine and reference-rule values by several different spellings: MyIsam, MYISAM, INNODB, Restricted, RESTRICT, NOACTION and CASCADE. These need to match the single naming the attribute library now uses for its enum members (MyISAM, InnoDB, Restrict, NoAction, Cascade). Otherwise the library does not build cleanly, and each table definition reads differently for no reason.

Anx_ItFa is marked with MysqlTable using DatabaseEngine.MyIsam. Its Cust_Id and P_Fix_Cd properties declare MysqlReferenceColumn with ReferenceRule.Restricted for both rules. Neighbouring classes use other spellings again: Tds_MstDdctr and Anx_BP_Othr use MYISAM, RESTRICT and NOACTION, and Tds_DeNonSal uses INNODB and CASCADE. Newer classes such as Anx_Bp_Pi_Mn already write ReferenceRule.Cascade. The enums are probably being brought to PascalCase, so the older spellings have to go everywhere they appear.

In this file I only rename identifiers. MyIsam becomes MyISAM, and each Restricted becomes Restrict. Cust_Id keeps its reference to Mst_Cly_Off, P_Fix_Cd keeps its reference to Parameter, and both stay part of the primary key. The Data and TextBox arguments stay as they are. I'm not adding aliases for the old names, because keeping two spellings alive is the inconsistency this work is meant to remove. Restricted and Restrict look like the same rule to me, but I should check that the enum has no separate meaning for Restricted before I merge them. Every other class that uses the old names has to change as well, and a full project search will find any I miss. A test should generate the create-table statement for Anx_ItFa and check that it still names MyISAM and RESTRICT foreign keys.